The cash payment and the credit payment pop-ups of the POS, along with the Kas Masuk/Keluar Lain pop-up, each repeat the same setup and saving code. That covers loading the popup divider image, keeping the handed-over totals, filling the title and Total line, filling POSVar, and saving through frm.POSRetail.SimpanTransaksi. Because of this, a fix to one payment path can easily miss the other. The pop-ups should share that behaviour in one place so cash and credit sales save the same way. What the cashier sees must not change.

Right now frmPOS_BayarKredit derives from frmStandar. Its constructor loads garis-popUp.png into panel10001. It keeps its own _subTotal, _total, _pajak and _service, and RunPembayaran sets lbInfoDataMaster to "Penjualan Kredit - " plus the customer name from CARDS, then sets lbTotal. Saving calls frmPOS_Bayar.IsiPOSVar with the down payment from txtUangMuka and a null payment method. It then clears the card number and owner, copies cbCetakStruk into POSVar._isCetakStruk, and calls frm.POSRetail.SimpanTransaksi. frmPOS_Bayar does the same things with its own title and fields, and frmKasLain repeats the image loading. The credit form also reaches into the cash form's static helpers, which is an odd dependency.

I'll put two base forms between these forms and frmStandar. A plain pop-up base holds only the divider image and the Simpan / Batal bar, so frmKasLain can use it without payment logic it has no need for. A payment base on top of that holds the totals, the title and Total line, IsiPOSVar, HargaJualIncTaxService, the save step, and the cancel handler. I'm using inheritance rather than a helper class because the shared code touches controls that belong on the form: lbInfoDataMaster, lbTotal, cbCetakStruk and panel10001. The title prefix becomes a parameter so "Pembayaran" and "Penjualan Kredit" stay distinct. The credit form passes empty strings for the card fields, as it does today.

The designer files have to move those shared controls into the bases. That includes the Batal wiring, which this form no longer owns, and any other callers of frmPOS_Bayar.IsiPOSVar probably need to point to the new base. A test should pin down the POSVar values for a credit sale: _Bayar equals the down payment, _Kembalian equals the down payment minus the total, _BayarDengan is 0, _AkunPembayaran falls back to AkunPenting.AkunPenjualanTunai, and the card fields are empty. It should also confirm that the discount and other-cost split still follows HargaJualIncTaxService.